The backing field for the ConnectInfoUpdate event is named `al`, which tells a reader nothing about what it holds. Give it a name that says it backs the connect-info-update event, so the add/remove accessors and the raise method are easy to follow. Runtime behaviour stays the same.

The event's custom add and remove accessors are marked MethodImplOptions.Synchronized. They combine and remove handlers on a private delegate field called `al`. ConnectInfoUpdateEvent invokes that field with the null-conditional operator, wrapping the Connect_Remote in ConnectInfoUpdateEventArgs. The name `al` gives no hint of its purpose, so a reader has to trace it back to the event. I'm renaming it to `_connectInfoUpdate`, which follows the underscore-prefixed style the class already uses for private fields such as `_regRep`. It is a pure rename, part of a wider naming tidy-up that also covers the Detal/Detail typo and the `test` array.

The field is private, so the only uses are the two accessors and the raise method. All three change together, and nothing outside the class should be affected. A search for any other reference to `al` in this class is still worth doing. Subscription still goes through the synchronized accessors, and raising with no handlers attached still does nothing. A test that subscribes, raises, and checks the handler receives the same Connect_Remote should pass unchanged.